When stock is already at or above its minimum, the stock-need figure shows the current stock count. That makes well-stocked items look like they need restocking by that amount. The figure should be zero whenever nothing is short, and the shortfall only when stock is below the minimum.

Right now StockNeed returns StockMiminum - StockNumber when IsNeedMore is true, which is when the minimum is strictly greater than the count. In every other case it falls back to StockNumber. So an item with minimum 3 and count 5 reports a need of 5, and the doc comment even records that. That fallback has nothing to do with need. Anything that sums or displays StockNeed overstates demand for items that are fine. I'll make the non-short branch return 0 and keep the IsNeedMore guard as it is, so the value can never go negative. Both properties are JsonIgnore, so serialized data doesn't change.

The doc comment has to be updated to match: minimum 10 with count 4 gives 6, and minimum 3 with count 5 gives 0. Callers that relied on the old fallback probably need a look.

Tests should pin three cases: the shortfall case, the surplus case returning 0, and the equal case, where IsNeedMore is false, returning 0.